EffectHandle keeps its own dictionary of prefabs loaded from Resources, even though Resources already returns the same prefab object for a path on every load. This duplicate cache adds state to manage and holds references the handle does not need. Effects and tips should load straight from Resources, still go to the same pool each time, and still log and return null when a prefab is missing.

Today __LoadPrefab looks the path up in m_dicPrefab. On a miss, or when the cached entry has become null, it calls Resources.Load, logs "EffectHandle __LoadPrefab Resources load … is null" and returns null if nothing loads, and otherwise stores the prefab. The class summary says every prefab is loaded once so that a pool sees the same prefab again. That matters because the pools probably key on the prefab object. But Resources.Load already returns the same object for a path while the asset stays loaded, so the dictionary guarantees nothing extra. It also keeps references alive, which may stop an unused-asset unload from freeing those prefabs. That is a probable side effect, and it still needs a look.

I drop m_dicPrefab, its setup in __Init and the sentence in the summary. I add a short comment where the reasoning now lives, in the load itself. __LoadPrefab calls Resources.Load every time, logs when the result is null and returns it, so a missing prefab still gives the same log text and a null result. One edge case: once an asset is unloaded and loaded again, Resources may hand back a different object, and a pool could then see it as a new prefab. The old null check only recovered from destroyed entries, so it did not guard against this any better. A test should pin down two things: loading the same effect twice ends up in the same pool, and an unknown name logs the message and returns null.